The ship selection slider comes up on the wrong ship. When it first loads, the saved ship can get overwritten by whatever item happens to sit nearest the centre. Snapping back to the first item always records ship 0, whatever ship that item is. Dragging with touch also fails to move the items. The slider should open on the saved ship, record the ship it actually shows, and follow the finger.

In the setup code after the list is built, AutoSelectShip runs before UpdateCurSelectShip. AutoSelectShip snaps to the nearest item and stores that ship, and only then does the slider scroll to the saved choice. So the stored selection is probably whatever sat nearest before the scroll, not the saved ship. I'll swap the two calls so the scroll happens first and the snap then stores the same ship. In the snap branch where localPos.x is greater than 0, the code moves `first` to the origin and calls SetCurrentShip(0), which assumes the first item is always ship 0. I'll pass `first`'s ItemSelectShip.idShip instead, so the id matches the item on screen.

MoveItemWithTouch reads deltaX from the touch but never moves anything. I'll shift listItemSlider[0]'s localPosition by deltaX. I still need to check whether the other items follow the first one elsewhere. Tests should cover three things: the saved ship survives the first load, the id stored on snap matches the item shown, and touch drags move the list.